The client code uses local and loop variable names that are misleading or inconsistent. Examples are a plural `buttons` for a single item, capitalised `Button` and `ColouredButton`, and generic names such as `temp`, `i` and `strArray`. The names should say what each variable holds and follow one casing style, so the code reads clearly. Behaviour must not change.

The paint handler goes through `buttonPaintQueue` twice. The first loop calls `PaintBitmap` inside a `GdiContext` wrapping `e.Graphics`, and the second calls `PaintText` on `e.Graphics`, so labels land on top of the bitmaps. Both loops name the iteration variable `buttons`, which reads as a collection even though it is one `PieceStackButton`. The code that fills the stacks has the same problem in a different form. It uses `Button` and `ColouredButton` for single buttons, while `buttons` there really is the array of stacks. I'll use `button` in every one of these loops and locals. That way the singular/plural difference carries meaning.

This is a rename of locals only. Each loop variable is scoped to its own `foreach`, so using the name `button` in both paint loops is fine. The order is unchanged: bitmaps are drawn first, then text, and the queue is cleared before the base paint. The other generic names in related files get names that say what they hold, such as `temp`, `i`, `strArray` and the `local` prefixes. No new test is needed. The existing build and painting behaviour should stay identical.